The collate scan activity's log-message builder is empty. When a scan is collated, or clearing the loader fails, nothing is registered to show for those event codes. Register proper messages for the collating status and for both clear-loader failures, so users see meaningful status and error text.

BuildCollateActTable is tagged [ScannerMethod(LogMsgBuilder = true)], so it is probably picked up when the program builds all log messages. Its body is empty, though. The collate activity's info code, ActEvt.CollateSlot.Info.CollatingScan, and the clear-loader error codes therefore have no text behind them. The codes are ClearLoaderLex.Errs.NoEmptySlot and ClearLoaderLex.Errs.ClearFailed. I'll follow the pattern the other builders use and add LogMsg entries to LogMsgs in this method, rather than a separate table.

The collating message is Debug at Activity scope, rendered to the status bar. The two clear-loader errors are Error level at Activity scope with default rendering. ClearFailed takes a {0} placeholder for the underlying reason, so whoever raises it must pass one argument. I still need to check that the clear-loader codes are not already registered by another builder, because duplicates would probably clash.

A test should clear LogMsgs and run BuildAllLogMsgs, the way the startup fixture does. It should then assert that each of the three codes resolves to the expected text and level.